The xclip routine that applies a polyline boundary to copied images, blocks and xrefs has two near-identical code paths. Each path maps the boundary points into the entity's own coordinates before clipping. Because the mapping loop exists twice, any fix to it has to be made in both places, and the two can drift apart. I want the point conversion done once for every entity. Clipping results must not change: images are still clipped in pixel space with a closed polygon, and block and xref references still get their spatial filter in block coordinates.

Right now, inside the transaction loop over `entIDs`, the `tabFlag = "Image"` branch casts to `RasterImage`, inverts `PixelToModelTransform`, and converts `plEntPts` into a `Point2dCollection`. It then closes the polygon if the first and last points differ and calls `SetClipBoundary`. The `Block`/`Xref` branch repeats the same conversion loop with `BlockTransform.Inverse()` of a `BlockReference`, then builds a `SpatialFilter` and stores it under `ACAD_FILTER` in the extension dictionary. The only real difference between the two loops is which matrix they use.

I'll choose the inverse matrix up front based on `tabFlag`, run a single loop that fills `clipPts`, and leave only the type-specific clipping inside the branches. Once the reference branch no longer needs a local `blkRef`, I can call `CreateExtensionDictionary` and read `ExtensionDictionary` straight off `ent`, since both are `Entity` members. I'll also turn the `ElseIf tabFlag = "Block" Or tabFlag = "Xref"` test into a plain `Else`. That is a behavioural change. Any other `tabFlag` value used to fall through untouched, but now it reaches a `BlockReference` cast and would probably throw. So I need to check that callers only ever pass "Image", "Block" or "Xref". I also need to check that the rest of that branch, past the filter dictionary setup, doesn't still refer to `blkRef`.

Edge cases stay the same. The image polygon closing check runs on the shared `clipPts`, and the reference path still leaves its points open for `SpatialFilterDefinition`. To confirm nothing shifted, a test should clip an arrayed image, block and xref with the same polyline. It should then check that each clip boundary equals the polyline mapped through that entity's inverse transform, and that only the image boundary repeats its first point at the end.